The lane-following and lane-lookup code in PlayerAI is hard to read. Local variables have names like `c`, `xx` and `key` that say nothing about what they hold, and one local copy of the player position is declared but never used. I'd like these renamed to meaningful names and the dead declaration dropped. The steering and lane-selection behaviour must stay exactly the same. The goal is that the next person tuning the AI can follow the logic without decoding it first.

The code works, but its locals hide their meaning. In the steering block, `c` is the horizontal offset from the car to the target point, and its sign drives `IsLeft` and `IsRight`. In `getLineFromX`, `key` starts at 100 and tracks the smallest distance seen so far, and `xx` is the absolute distance from `x` to `linesX[i]`. In `getPointFromCoords`, `xx` is the lane's x coordinate chosen by the switch (-5.5, -2, 2, 5.5) before it goes into the returned Vector3. Before the obstacle-grid loop there is also a `playerPos` taken from `transform.position`, which I believe nothing reads. I still need to confirm that no later line in that method uses it before I delete it.

I'll rename the variables to `offsetX`, `minDistance`/`distance` and `laneX`. These say what each value is without changing any type or literal. I am leaving the structure alone: the odd early return in `getLineFromX` when `i == obstaclesGridWidth - 1`, the hard-coded lane values and the 0.5 steering threshold. Touching those would change behaviour, and that is not the goal. The comparisons keep the same operators and operands, so the results are identical. A test should check that `getLineFromX` returns the same index for a set of x values, including points near lane boundaries and beyond the outer lanes. It should also check that `getPointFromCoords` still returns the same points for indices 0 to 3.